Three reference-screen behaviours have no regression tests. On a country card opened with Add, pressing Delete and then filling in the number and English name should still let OK save and close the card. In Voucher approvals, the row-level Delete button should remove the row whose button was clicked, not whichever row is selected. On the sales man transfer-accounts screen, a ticked round should not still be transferred after another "from" salesman empties the grid and the account-name filter runs. Each of these is easy to break again without anyone noticing, so each needs a test.

The screen code these tests target stays as it is. The work is to pin down behaviour through the existing UI harness: User.Click, User.Type, User.FindAll, UiThread.Run and UiThread.RunUntilIdle. Each case drives the real screen the way a person would, waits for idle with the 30-second limit used elsewhere, and then asserts on visible state. I still need to check that each screen behaves as described. If one doesn't, the test will show it, and the fix belongs in that screen, not in the test.

For the country card, the risk is that Delete on an unsaved record leaves the card half torn down, so a later OK is refused or does nothing. The test reuses AddCountry, clicks btnDelete, waits, types "12" into txtCountryNum and "Jordan" into txtCountryNameE, clicks btnOK, and asserts that card.DialogResult is true. DialogResult is the one clear signal that the save went through and the ChildWindow closed normally. Reading it through UiThread.Run keeps the access on the UI thread.

For voucher approvals, the bug class is a row button that acts on grid.SelectedItem instead of the item bound to its own row. The test adds two rows, "1" and "2", through sp1txtApprovVchrNum, sp1dtpApprovVchrDate and btnAddRow. It then sets SelectedIndex to 0 and gets the Delete button for the second row from the dg1btnDelDGHeader column using GetCellContent. Making selection and click point at different rows is the whole point; if they matched, the test would pass either way. I find the column by its Name dependency property because the column has no other stable identity. After clicking, I confirm the MessageBoxPopUp by its "Ok" button and assert that exactly one GenApprovals row is left, with Approv_Vchr_Num "1". Using Single makes the assertion also fail if nothing is deleted or both rows are.

The sales man case is the subtlest. The test picks "from" and "to" salesmen, runs btnExecute, ticks chkTransToAcc, and ticks the dg1chkCanceledFlag cell on the single InvSalesManRound. It then picks another "from" salesman, whose load should empty the grid, and types into txtAccName so the account filter runs over what remains. The worry is that a flag set on the old round survives in some backing collection, so btnTrans still sends it after the grid is cleared. Moving focus to btnTrans before the final idle lets any lost-focus or filter handler on the name box finish before the click. The assertion looks for the "nothing to transfer" message text. It uses Contains, not equality, so surrounding wording in the popup doesn't break it.

Edge cases to keep in mind: the tests depend on the seeded test data having at least two salesmen and on the second one having no rounds. That is probably true given how PickSalesMan indexes, but it needs a look. The approvals test assumes the grid's ItemsSource holds GenApprovals and that two adds produce two distinct rows, which the Equal(2) check guards. The country test assumes AddCountry returns the card open and in add mode.

Nothing else has to change for these tests to compile. The helpers Open, AddCountry, PickSalesMan and PopUpMessage are already used elsewhere in the test class. Each test sits next to its related tests for the same screen, so the file stays easy to read.